Several gameplay scripts, including the sea monster tentacle controller, are full of needless casts to UnityEngine.Component around variables that already are components. Examples are `((UnityEngine.Component)playerTrans).gameObject` and `((UnityEngine.Component)hit).GetComponent<...>()`. The casts make simple message sends and text-mesh lookups hard to read, and they hide what the code actually does. Please clean these expressions up across the affected scripts so they read naturally. Gameplay must not change at all: the same messages go to the same objects with the same arguments and options, and the same pooled instances are spawned and despawned.

The tentacle controller does most of its work through SendMessage. It sends "ProcessHpCutterL"/"ProcessHpCutterR" and "CatchTrue02" to whatever collider a tentacle hits. It sends "CutThruTrue", "ScaleL"/"ScaleR", "CatchFalse", "FallSpeedUp" and the cutter damage messages to the player. It also tells `gl` to "BreakJoint" when the tentacle dies. Each of these reaches the GameObject through an explicit `(UnityEngine.Component)` cast on a reference that is probably already a Transform, Collider or similar component. The same pattern appears in the damage popup lookup on `damageInstance` and in the `tentTargetInstance.gameObject.active` check.

The cast is the problem. These variables are Component subclasses, so `.gameObject` and `GetComponent` are reachable without it, and the cast adds nothing but noise. Other scripts have the identical habit, including the player skee controller, the stage 18 base gun and the fire magic effects, so I plan to clean them the same way rather than leave the style half-fixed.

I am only going to drop the inner cast that wraps a component variable before `.gameObject` or `.GetComponent`. I will leave the outer `(UnityEngine.Component)` around the result of `hit.GetComponent<UnityEngine.Collider>()`. I will also leave the `(tk2dTextMesh)` casts on `GetComponent(typeof(...))`, the `(tk2dBaseSprite)` casts in the gun script, and the redundant `GetComponent` lookups themselves. Rewriting those, for example collapsing `hit.GetComponent<Collider>()` to just `hit` or switching to generic GetComponent, is tempting. But it widens the change from purely syntactic to something I would have to reason about, such as whether the collider on the same object is always the one hit. I would rather keep this step mechanically provable. The deprecated `.active` property stays for the same reason.

The edge cases are all about whether removing a cast can change which member binds. If any of these fields were declared as `object`, an interface, or a type that defines its own `gameObject` or `GetComponent` that hides Component's, the cast would matter. Dropping it would then either fail to compile or silently call a different member. I still need to check the declared types of `playerTrans`, `hit`, `gl`, `tentTargetInstance` and `damageInstance` here. The same goes for `thisAnim`, `coinText`, `foodText`, `gun01Sprite`/`gun02Sprite` and `pieceInstance` in the other scripts. In particular, `thisAnim` and the tk2d sprites are third-party types, so they deserve a look for hiding members. Null checks such as `tentTargetInstance != null` and `damageInstance != null` are untouched, so pooled spawns that return null behave as before.

Beyond this file, every script with the same cast pattern has to be swept in the same pass. That way the codebase ends up consistent, and no one copies the old form back in. The other scripts listed above follow exactly the same shape, and I will handle them identically, keeping each line's message name, argument and SendMessageOptions as they are.

For verification, the main gate is that the project compiles cleanly. A quick play test should then cover the behaviour that depends on these sends. When a tentacle grabs the player, the player should get scaled and start cutting through. On release, the player should take 30 cutter damage and speed up a frame later. A tentacle death should break the joint and despawn the target marker. Damage popups should show the right number. Coin and potion pickups should flash and show their text. The broken base gun should still throw its pieces with the right sprites and gravity.